When the Discord webhook rejects a Staff application post, the page still sends the user home with the "successfully submitted" alert, and the Send button stays disabled. The user should be told that submission failed and be able to send again.

Right now SendApplication posts the serialized requestBody to the DiscordWebhookUrl from Configuration and discards the response. HandleValidSubmit then always navigates to "/" and shows the success alert. A 404 from a deleted webhook, or any other non-success status, looks the same to the user as a real success. SubmitDisabled also stays true, so the button still shows "Sent" and cannot be pressed again. I'll keep the response and set SubmitDisabled from IsSuccessStatusCode, which brings the Send button back on failure without adding a separate flag. HandleValidSubmit then checks SubmitDisabled after the await. If it is false, it shows an error alert naming the Staff application and returns before navigating. A network exception still throws, as it does now.

The other application forms (Caster, Gamemaster, Ambassador, Sponsor, and the user report) have the same flaw, so each gets the same treatment with its own wording. A test should point the webhook URL at a path that returns 404. It should then assert that the error alert appears, that no "successfully submitted" alert appears, and that a "Send" button is rendered again.